Values written to Modbus registers do not always read back as the same number. Some 32-bit integer types are stored with their words in the opposite order to the one the read expects, and the float types with a specific byte order have no matching write. Every written value should read back unchanged, whatever its data type's word and byte order.

At present the i_32 and u_i32 writers put the low word first at start, the same as the word-swapped i_32i path would. The reader, however, takes the high word first for the plain types. So a value written as i_32 reads back scrambled. For the modbus_float_* types, the register-store writer has no matching case, so probably they fall through to the default. I plan to reverse the word order for the plain 32-bit types. The i_32i and u_i32i types keep low word first. For the float byte orders I reuse ModbusFloat.Back, so both directions share one mapping and no second table can drift. The same fixes are needed in the writer that calls WriteMultipleRegisters directly through the master (UINT32/INT32, the I variants, and FLOAT0123 through FLOAT3210). The _invalid variants go with their base types.

The test runs against a StandInDevice. It writes 70000 plus the address for i_32, i_32i, modbus_float_msb_msw and modbus_float_lsb_lsw through RegisterHelper.Write, with A = 1 and B = 0. Then it reads all four back in a single RegisterHelper.Read. Each value is above 65535, so both words are non-zero and a word swap would show up. Each is also exactly representable as a float.